When the forward world generator lays terrain segments and recycles them, nothing reports which segment went where or when it returned to the pool. Diagnosing gaps, overlaps or wrong reuse means guessing. The console should report each placement position and each return to the pool.

Today the placement method picks random currencies for a terrain's CurrencyRandom children, then advances curTerrainEnd by Vector3.forward times terrain.sizeOfPlane and adds the terrain to used. The recycle path removes the terrain from used, deactivates its GameObject and adds it back to pool. None of this says anything at runtime, so when segments seem misplaced or reused too early I can't tell from the console which terrain did what. I'll log the terrain name with curTerrainEnd.z right before the advance, which is where the segment starts. I'll also log the name once it is back in the pool.

Plain Debug.Log is enough here. It needs no new dependency and fits a quick diagnostic. Logging z alone is fine because the end position only moves forward. A test or manual check should confirm that the logged z values step by each sizeOfPlane and that each pool message follows that terrain's removal from used.